The P3R type files are full of using directives for namespaces that don't exist or aren't used, such as Attributes, HighLevel and Native. That breaks or clutters the build. Each file should import only what it actually needs, including the UE5_4_4 types it relies on, so the project compiles cleanly.

Right now this file imports UE.Toolkit.Core.Types.Attributes, Types.HighLevel, Types.HighLevel.Interfaces and Types.Native. None of these appear to be used here, and they probably don't resolve to real namespaces in the core library. C# reports an unresolved using as an error, so stale imports like these can stop the build. At the same time, the file needs types that live under UE.Toolkit.Core.Types.Unreal.UE5_4_4, and that namespace isn't imported. I'll drop the dead usings and add the UE5_4_4 one. The remaining imports stay as they are: System.Buffers.Binary, the collections and interop namespaces, Types, Types.Interfaces, FunctionParam and Factories.Interfaces.

I'd rather fix each file's imports directly than add stub namespaces or global usings to hide the missing ones. Direct fixes keep every file honest about what it depends on. Many sibling P3RTypes files have the same kind of bogus imports and need the same cleanup. The check is that the whole project builds with no unresolved namespaces and no ambiguous type references once UE5_4_4 is in scope.